Several email test classes each keep their own private copy of the same two helpers. One logs a user in as a fresh program start would, so that permissions are read again. The other switches the mail audit setting (em.EnableEmailCheck) on or off as the administrator. The copies are starting to drift: one is named differently and does not log in itself. I'd like this test class to stop carrying its own copies and use a single shared version, so that a future fix to how users or the audit switch are handled lands in one place.

This test class defines its own private `As` and `Check`. `As` calls `Ui.Login` and then uses reflection to null the static `m_dsOwnPermission` and `m_alOwnPermission` fields on `CPermissionUtil`, so permissions are re-read. `Check` logs in as user-admin, loads the `em.EnableEmailCheck` row through the `CBizBsFunctionConfig` proxy, sets `default_value`, updates it, and clears the `CFunctionConfigUtil` cache. The same two bodies also live in `EmailUseTests` and `EmailAuditRightTests`. `SendProgressTests` has them too, but its variant is called `Audit` and skips the admin login, so its callers must log in first. The duplication has no purpose, and the copies are already diverging.

I'll keep the helpers in `EmailUseTests`, since its copy is the complete one, and change them from private to internal so the other test classes in the assembly can call them. I'll also add a doc comment to `Check`. In this file I'll delete both private helpers and point every call at `EmailUseTests.As` and `EmailUseTests.Check`. That covers the setup, the user switches between user-sales and user-admin, and the finally block that turns audit back off. I considered a separate helper class, but that means a new file for two small methods. Keeping them on a class that already owns them and already uses them is the smaller step. This file names `System.Reflection.BindingFlags` and `PrivoVik.Common.CFunctionConfigUtil` in full only inside the removed helpers. Its using list then probably needs a look, though nothing there should break.

The other copies go the same way. `EmailAuditRightTests` loses its helpers along with the usings they alone needed. In `SendProgressTests`, `Audit` becomes `Check`. Because `Check` logs in as admin itself, the explicit `As("user-admin")` before it there is now redundant but harmless.

The behaviour of the tests should not change. `Check` still calls `Ui.Login` without clearing the permission fields, exactly as each `Check` copy did before. Every test still follows it with an `As` call before relying on a user's rights. `SubmittedMailIsAuditedAndSent`, `AuditButtonShowsOnlyWithTheAuditRight` and `APassedMailIsSentAndItsProgressWindowCloses` should pass as they did. They should still leave audit set to "F" in their finally blocks, so other tests in the BaseData collection are unaffected.